When a battle ends in victory, the victory state is overwritten because the turn goes on into the next spawn step. That can stall or confuse the battle's end. Also, a destroyed battle leaves its peg manager subscribed to the static peg-destroyed event, which keeps it alive across battles.

In the end-of-turn cleanup branch of Update, once enemies finish cleanup I check for victory (_victoryTriggeringEnemyKilled or CheckIfAllEnemiesAreDead) and call TriggerVictory. Nothing stops the flow there, though. It goes on into DoEndOfTurnBattleCleanup and then sets the state to SHOULD_SPAWN, so the state TriggerVictory set is lost unless EndBattle happens to run in between. The smallest fix is to break out of the switch case right after TriggerVictory. That makes victory end the turn, and the stale comment becomes a short note saying so. I could guard the later state assignment instead, but breaking is clearer. It also skips the end-of-turn cleanup on a winning turn, and I still need to check that this is fine.

Separately, the peg manager subscribes HandlePegDestruction to the static Peg.OnPegDestroyed. That keeps it alive and reacting after the controller is gone. I'm adding an Unsubscribe on the peg manager and calling it from OnDestroy with a null-conditional, since _pegManager may never have been set. A test should check that beating the last wave leaves the battle in victory rather than spawning again.